When a digital input alarm uses the "closed to open" condition, the saved condition word does not always match what the configuration reader expects. Only one save path corrects for this on its own. Every path should store a condition that reads back as "closed to open".

Today `setFlagsDigitalIn`, for selection 1 (closed to open), ORs in bit 14 (16384) and then masks with 53247. Its sibling switch further down builds the word the same way for that case. The digital input alarm save path then clears bit 14 again when `tipo.SelectedIndex == 1`, because the reader treats an inverted input with bit 14 clear as type 1. So this caller writes the right word, but any other caller of those switches probably still stores bit 14 set and reads back as something else.

I'll fix the encoding at its source. In both places, case 1 will mask with 49151 to clear bit 14, and the 53247 mask stays. Once that's done, the local clearing here is redundant, so this call collapses to a plain `setFlagsDigitalIn(tipo, ref d[0], 1)`. Cases 0 and 2 stay as they are. Any code that relied on bit 14 being set for case 1 still needs a look. A test should save a closed-to-open condition through each path and check three things: bits 14, 13 and 12 are clear, the other bits are preserved, and the reader returns type 1.